Saving a data file from the form has no test coverage, and it does not work where the directory separator is not a backslash: the step that picks the file name out of the chosen path only looks for "\". Saving should overwrite the chosen file with what the palette maker writes (object name, the in-game name without quotes, the colour lines). It should also refuse names that are too long and saves into the program's own folder, on any platform. That needs tests that answer the dialogs in sequence.

In Form1's save handler, the loop that builds fname walks back from the end of SaveFileDialog1.FileName one character at a time and stops at "\". With "/" as the separator it never finds one, so fname becomes the whole path. The length check and the object name then go wrong. I'll compare against System.IO.Path.DirectorySeparatorChar rather than rework the loop into Path.GetFileName, because everything after it relies on fname exactly as the loop builds it.

The test helper DialogAnswerer calls PerformClick on the dialog's button straight from its timer tick. When that click opens another modal dialog, such as the save dialog leading to a message box, the new dialog probably runs inside the tick that is still in progress, and nothing answers it. Posting the click with the dialog's BeginInvoke lets the tick return first, so the next dialog gets answered too.

The tests need a helper that loads the test bitmap, sets the current directory to the program's folder, types a name containing a quote and a percent sign, and saves to a given target. Answers are given in order: "Open", "Save", then any extras. One test pre-fills the target with "older". It checks that the target ends up holding exactly "Object: WATER", "Name: Blue water 100%" and the two colour lines, and that no WATER.DAT is left in the program's folder. It also checks that the last message is "Success!: File save was successful!". The other test covers the two refusals: a nine-letter name gets the "Filename too long" message, and a target in the program's folder gets the palmaker-directory error. In each case the target must not exist afterwards. It deletes rctpalmaker.bat first and asserts it does not reappear, which probably shows the refusal happens before anything is written.